In the contract margin list, after I save a record in the edit form, clicking edit or add again does not bring that form back. It stays invisible, so I cannot open another record without closing and reopening things. Reopening from the list should show the form again every time.

In ListContractMargin, the edit and add paths both walk the MDI parent's MdiChildren. They look for the child whose Handle hash matches mobjCalledForm. On a match they call Activate, set CallingForm, and push the id or ADD_MODE into the form. The edit form is hidden, not closed, after a save. So the child is still in MdiChildren and the handle match still succeeds. Activate only gives focus to the window; it does not make a hidden window visible. That is why the user sees nothing.

The simplest fix is to call Show on the matched child just before Activate, in both the edit branch and the add branch. Show on an already visible form is harmless. I would rather not change the save handler to Close the form, because the reuse-by-handle logic depends on the instance staying alive. ListMarkToMarket has the same pattern and needs the same two calls. A test should save, then trigger edit and add again, and check that the form is visible and loads the right mode.